The "Delete from printer" window, opened from the designer's menu, lists the labels stored on the connected printer and shows its free memory. Ticking a label and pressing Delete probably leaves the label on the printer, or does not refresh the view afterwards. The wanted outcome is that Delete removes the ticked label from the printer's memory and then re-reads the printer's directory, so the list and the memory figure are accurate. Without this, users cannot clean up stored labels from inside the designer.

The ObjectMaintain dialog loads the printer's stored objects into objTree. Labels go under labelNode, the free-memory row is freeNode, and a progressBar shows while the printer is being queried. The Delete button, langsetDelete, has to work out which labels are ticked, send a delete for each one, and then ask the printer for its directory (~MDIR) again. I still need to check how the current handler reads the tick state and what command it sends. Ticking probably happens on a row click routed through the tree's node-mouse-click handling, so the handler should rely on that check state and not on the selection.

The refresh matters as much as the delete. After deleting, the dialog should send a second ~MDIR and hide the progress bar when the reply arrives, so the user sees the list without the removed label. I'll keep the delete and the re-query in one background flow so the progress bar covers both. Edge cases: nothing ticked should send nothing, and while the first directory load is running the dialog must not act on a half-filled tree.

The test uses the StandInPrinter over loopback. It first stores one label by sending ^FCRATE with the job text. It then opens the dialog from mi_DeleteFromPrinter and waits for one label node and a hidden progress bar. Next it clicks the row and presses Delete, and waits until exactly two ~MDIR requests have been seen. It pins the memory cell reading "Flash" and checks that GetFileList("LBL") is empty afterwards, which proves the label is really gone from the printer.